The preview-sample drawing code has two small readability problems. The pen for the checkbox tick mark has a meaningless numbered name that says nothing about its role. The white "AM" avatar initials are passed through an explicit brush cast that adds noise without changing anything. I want this tidied so the drawing code reads cleanly and anyone editing the samples can see at a glance what each piece draws. The rendered output must stay exactly the same.

In the task-list card, each completed item draws an accent rounded rectangle and then a white tick from two line segments. The tick's pen is a local called `p5`: white, 2.2 wide, with round caps and round joins. The number in the name is unclear and gives a reader no hint that this pen exists only to stroke the check mark. Renaming it to `checkPen` makes its purpose obvious next to the comment that explains the two strokes meeting at (279.5, y+15.5). The pen and its settings stay the same. Only the local and its two `DrawLine` uses change.

In the profile card, the "AM" initials call `T` with `(SolidColorBrush)Brushes.White`. In WPF, `Brushes.White` is already typed as `SolidColorBrush`, so the cast does nothing. Other `T` calls pass brushes such as `ink` and `mute` directly, so the plain `Brushes.White` should bind to the same overload. I still need a quick compile check in case `T` has overloads where the cast picks one deliberately. If it does, dropping the cast must not select a different one.

Nothing else in the file should need to change. The rename is local to the `if` branch, and `p5` is declared inside it, so no other code should refer to it. There is no behaviour to test here. A rebuild plus a visual or snapshot comparison of the rendered preview, showing identical ticks and avatar initials, is enough to confirm the cleanup is purely cosmetic.